On a touch platform there is no test that a held touch on the world places a block. There is also no way to send a touch through the scripted host. The current touch test only checks the movement buttons. I want one test that covers both movement and building by touch, driven the way a scripted session would drive it, so touch building on mobile cannot silently break.

Today the touch test calls Engine.SetTouches directly with a Began touch at (100, 170). It runs two frames and checks that Local.inputs reads 0,1,0,0,0. It never checks building. The host's command handler understands mouse, key and axis, but not touch, so a scripted session can't press the screen. I'll add a "touch x y down/up" command that maps to Began/Ended touches. Then I'll extend the test to use it, so the test goes through the same path a person typing commands would. A direct SetTouches call would skip that path. The Android platform setting and the finally cleanup stay as they are.

The extended test keeps the movement assertion. It first sends a server message, "\u0104 i:1 b:true b:false", which probably grants edit rights, and runs 200 frames so the world settles. It then releases the button touch and selects block 4 through PlayerBuild SetBlock. It presses over tile (3, 3) using the existing Over helper, holds for two frames, releases, and asserts hw.world[33].bid equals 4. So the test pins that a hold, not just a tap, places the chosen block on the touched cell. I also still need to check that the release of the button touch doesn't count as a build press.